The assembly helper names SolidWorks interop types in full everywhere, for example SolidWorks.Interop.sldworks.ISldWorks, ModelDoc2, AssemblyDoc and Component2. The parameter also carries a field-style underscore name, _sw, on a static method. This makes the file noisy and out of step with the rest of the UI code that is being tidied. The helper should use short type names and a plain parameter name, with no change in behaviour.

CreateAssemblyFromInstances takes the running SolidWorks instance and casts ActiveDoc to ModelDoc2. It rejects anything that is not an assembly, then calls InsertInstances on the AssemblyDoc. It collects the result into a list of Component2, handling both an object array and a single component. Every interop type is written with its full namespace, and the parameter is named _sw as though it were a field. Nothing is wrong functionally; it is a readability problem. The sibling UI files are getting the same treatment: their fully qualified IModelView and System.Collections.Generic.List become short names.

I'll use the short names ISldWorks, ModelDoc2, AssemblyDoc and Component2 in both methods, and rename _sw to sw. This only compiles if the file already imports SolidWorks.Interop.sldworks. It also needs System.Collections.Generic for List. I'll check the using block at the top and add either import if it is missing. I also need to check that no other imported namespace defines a type with one of these names, which would make the short name ambiguous. Behaviour, casts and the exception text stay the same, so a clean build plus the existing assembly-insertion path working as before is enough.